The MainForm designer code in FSTree spells out System.EventHandler in full when it wires the About menu item and the form's Load event. That is inconsistent with the rest of the file, which uses short type names through using directives. Make it read consistently without changing behaviour.

The designer partial for MainForm imports System.ComponentModel, System.Drawing and System.Windows.Forms. It still writes System.EventHandler in full in two places: where menuItem2.Click is hooked to menuItem2_Click and where Load is hooked to MainForm_Load. EventHandler lives in the System namespace, which this file does not import, so the long name is needed today. I'll add a using System directive at the top and shorten both delegate creations to EventHandler. The other option is to leave the long names, but then these two lines stay the odd ones out in the file.

This does not change behaviour. The same delegate type and the same handlers are bound. The only risk is an ambiguous EventHandler name, and none of the imported namespaces declares one. A build and a quick run should confirm that the About item and the Load handler still fire. Because this is designer-managed code, the designer may regenerate it later, so the file is worth checking after the next designer edit.